The control-surface readout only gets the flap settings count, flaps position and gear position from the simulator before it sends its data on. Users also want aileron, rudder and elevator deflection, plus whether the gear is retractable and whether flaps are available. Without these, the display cannot show the aircraft's full control state.

Right now the polling routine in FSUIPC_Controls runs a chain of requests: requestNumFlapSettings, requestFlapsPosn and requestGearPosn. Each one runs only if FSUIPC_Data.dwResult is still zero. Otherwise it raises connectionClosed and exits. Once all of them succeed, it raises sendData with FSUIPC_Data.mStruct6. To add the new values I extend the same guarded chain with five more requests: aileron, rudder and elevator deflection, gear retractability and flaps availability. I put them before sendData so the struct is filled first. Keeping the same per-step dwResult check means a failed read partway through still closes the connection and never sends half-filled data.

The new request routines themselves, and the Struct6 fields they fill, still need to be written or checked against how the existing requests queue their reads. In particular, I need to confirm what each routine leaves in dwResult. A test should check two things. First, that sendData carries the five new values after a successful poll. Second, that a failure on any new step raises connectionClosed and does not raise sendData.